The shared car prefab holds only what the garage needs, so it cannot be used in a race. It has no engine sound, no link for the racing AI, no mini-map cone, no board showing the driver's and car's names, no label, and no hazard or fog lights. The race, academy and camel scenes need cars that work there, and they need AI opponent cars as well as the player's car.

Today Prefabs.Car builds the Rigidbody, CarControl, the body with its collider, and the tyres: the stock set shown and the offroad set hidden. It also adds bare children named "cone", "fire" and "Racer" for the garage to hide. Race scripts will look for components on these objects, not just for names. The engine sound needs a CarSound. The AI needs AI4EdyVehiclePhysics. The mini-map cone has to be a MeshRenderer. The name board is an InfoBoard with its driver and car labels wired. The "Label" has to be a real label. HazardLight and volumeFogLight should exist but start inactive. So I will take "cone" out of the plain-object list and build it as a MeshRenderer, and add the other parts beside it.

Opponents differ from the player only by SetupAICar. I could build a second prefab, but a default parameter `ai = false` on Car is simpler. It keeps every existing call working, such as the camel's Prefabs.Car("CamelCar01"), and lets the race register HummerAI and LandCruiserAI with true. I still need to check whether anything else hides "cone" expecting a plain object. A test should check three things. A car built with ai false has no SetupAICar and one built with ai true has it. Both lights start inactive. The InfoBoard's driverLabel and carLabel are set and not null.